Lane game history is ordered by file name, so game ids are compared as text. Once ids reach double digits, "16.game" sorts before "9.game". Pruning to ten files can then delete recent games and keep old ones, and the last game offered for restore after a restart may not be the newest. History should be ordered by game id as a number.

The history folder holds files named by game id with a ".game" extension. Two places call plain files.Sort(): the pruning routine and the loader. The pruning routine keeps ten files and deletes the lowest-sorted extras; its comment says "oldest" means lowest name. The loader reads files in the same order, and LastGame falls back to the last loaded file when this session is not tracking a game. A culture-sensitive string sort, which is what plain List<string>.Sort() uses, puts "10" through "16" ahead of "5" through "9", so both the deletions and the choice of last game go wrong. Sorting by full path or file name with a different string comparer would not fix this. I'll write one static comparison that takes each file name without its extension, parses it with int.Parse and compares the numbers. Both Sort calls will use it, and I'll update the comments to say game id order. A file with a non-numeric name would now throw. That probably never happens, since the names are always game ids, but it is worth a look.

The test should write games 5 through 16 into one lane, reopen the lane, and check two things. The surviving history must be ids 7 to 16 in order. Restoring LastGame must send game 16.